Two things in the game are only half checked today. Sharing is tested by calling the share routine in code, not by pressing anything. In the game the share button sits in the "more" panel of the day-four tutorial, so the test cannot show that this button works. The test also checks only that some form data was sent. It should press that button, and it should prove the photo post carries both the caption text and the screenshot image. Turning the music back on should also restore the game's overall audio volume, and the test should check that.

At present the share test boots the game, finds the PlayGameController object and calls FBShare() directly. For the post it only asserts that formData is not null. That proves nothing about the button players press. In the game, that button lives in the MoreInfo panel reached from the day-four tutorial's "more" step. So I want the test to take that route. It sets PlayGameController.isHelp to true and GamePublic.current_level to 3 before loading GamePlay, taps Help, then taps DayFourStep4/more, and then clicks MoreInfo/Share. The test-scene builder has to gain a Share button under moreInfo that is wired to FBShare, or the click has no target.

I keep the click command in a string and send it once while logged out and once after simulateLogin. That name clashes with the old local called share, so I rename the logged-event variable to shared. I also drop the log.Clear() between the two attempts. After the second click, every share assertion reads FB.apiCalls and FB.loggedEvents, never the log. The post assertions get stricter: the message field has to start with "“Got stress?" and the image file must be non-empty. I keep the one-SharePost-event check with currentcity and the leaderboard part as they are.

For music, turning sound on or off only plays or pauses the one AudioSource. Any other sources keep playing. BackgroundMusicManager should set AudioListener.volume to 0 when muting and 1 when unmuting. The existing test turns music on and checks isPlaying. It should also pin AudioListener.volume at 1f, so an unmute that leaves the listener silent would be caught.